The plug-in has to be loaded by hand with NETLOAD in every new AutoCAD/Civil 3D session, because it never records itself in the per-user Applications registry key that AutoCAD reads for demand-loading. It should register itself under that key when it initializes, pointing at its own assembly as a managed module. There should also be an UNREGISTER command that removes the entry again, so users can stop the automatic load cleanly.

Today the initialization path in the common plug-in runs Initialize() and then starts global::Core.LiveInspectionBridge.Current.Start(). Nothing writes a registry entry, so AutoCAD has no record of the assembly between sessions. The fix is to write under HostApplicationServices.Current.UserRegistryProductRootKey plus "\Applications", in a subkey named after the assembly's simple name. It needs LOADER set to the assembly's Location and MANAGED set to 1. I'll call new App().Register() right after Initialize(), before the bridge starts. Using the product root key the host reports, instead of a hard-coded release path, keeps this correct across AutoCAD versions and profiles. Writing to HKCU avoids needing admin rights. Unregistering should delete the whole subkey, and it must not throw if the subkey is already gone.

The test has to start from a clean state. It deletes the subkey with DeleteSubKeyTree(name, false), so a missing key is fine. It then runs the host with empty input and checks three things: the key exists, LOADER equals typeof(BaseCommand).Assembly.Location, and MANAGED equals the integer 1. That last check pins down that the value is written as a DWORD and not a string. Next it sends "UNREGISTER\n" and asserts the key is null. Registration probably needs to be idempotent, because every startup will run it again. I still need to confirm how the UNREGISTER command is wired into the command set.